When a signature is exported, in both the comma-separated and the space-separated layouts, a point whose pen status is neither the one that writes coordinates nor tip/finger-up produces no output at all. Strokes can then run together. Every such point should end the current run with a blank line.

In both export routines, the loop over strokes and points handles each point with an `if` that writes the coordinates and the R, G, B values. It then has a separate, independent `if` that writes an empty line only when `SwitchStatus` equals `STSignaturePoint.InputDeviceStatus.PenTipSwitchFingerUp`. Some statuses probably match neither test. A point with such a status falls through silently: no coordinates and no separator. Consumers that split strokes on blank lines may then join segments that should be apart.

I am turning the second test into an `else` of the coordinate-writing branch in both places. Every point now yields either a data line or a blank line. This keeps the two formats consistent. It also avoids listing each status by hand, which the current code suggests. The enumeration's full set of values still needs a look, so I can confirm that no status that should produce data now becomes a blank line.

One consequence is that consecutive non-drawing points now emit several blank lines. A parser that expects exactly one separator may need checking. Tests should export a signature that mixes pen-down, tip-up and any other status in both layouts. They should assert that each non-drawing point produces exactly one empty line and that the coordinate lines are unchanged.